Recalling a stored printer setup brings back the paper size, source, orientation and duplex, but not the print resolution. A user who stores a high-quality setup and recalls it later silently prints at whatever resolution was last picked. Recalling a free slot should also leave the form in a defined state, so that a later load reports a clear error instead of failing somewhere unexpected. A custom paper size stored in a slot should survive a save to a .Psf file and a reload, with its width and height intact. The tests should cover all three.

Right now ChangeSetup, the path used without the devmode, copies Landscape, PaperSize, PaperSource and DSided from CurrentSetup into the default page settings. It never touches PrinterResolution, even though the setup carries PrintQuality. So the resolution combo keeps the value from before the recall. I'm assigning CurrentSetup.PrintQuality to PrinterResolution there and updating the doc comment. I'd rather do this than push resolution through the devmode path, because the other recalled fields are already applied this way and the form is refreshed from the print settings afterwards.

When a free slot is recalled, CurrentSetup is null. The code shows the "SET IT FIRST" message and leaves it null, so anything that later dereferences CurrentSetup fails in an unplanned place. I'm setting it to a fresh PrinterSetup at that point. The test expects that after this, choosing rbArraylist1 and clicking btnLoad1 shows exactly "Null Error, Source not set". I still need to check which part of the load path raises that text for an empty setup, so the test asserts the real message.

While I'm in this code I'm tidying the devmode handling. The hdevmode from GetHdevmode is never freed after CopyToHdevmode, so I'll free it. DevModeArray gets reset at the start of the read routine so a stale array can't leak into a later call. In both catch blocks "BUGGER" currently shows only when hdevmode is non-zero, so a failure before the handle is taken is silent. The message should show for any exception. The comment about the NullReferenceException at .Length should then say it is reported, not swallowed.

For the tests, the recall test should pick the last resolution entry and note tbxHRes. It should then switch to the first entry, recall slot 3, and check that tbxHRes matches. It then recalls the free slot 5 and checks the load error text. The save/load test should store a Custom paper set to 400 by 550 in slot 9, save, reload, and recall slot 9. The width and height boxes should read back 400 and 550. Selecting the combo index can swap out a custom paper, so that round trip is worth pinning down.